The PDF window tests and the PDF send tests each carry their own copy of the loopback sign server that unpacks the sent package, the UDF reader, and (in the window tests) a long inline check of the signed PDF plus hand-rolled mouse events for the signature pad. The copies have already drifted: the window tests extract with a hard-coded password rather than the project's package password. The test helpers should live in one place and be shared by both suites. The signer test should also cover only what the window decides itself: the name taken from the page's "Angemeldet als … Abmelden" text.

Right now the window tests define a private Receive that listens on a loopback port, reads one package, and extracts every zip entry with the literal "YOUR_PACKAGE_PASSWORD". They also define a private Udf that checks the trailing null and loads the INI text. The send tests have the same Receive and Udf, but extract with Global.My.Resources.Resource.pw_zip. So two copies of the same helper already disagree on the one value that matters for unpacking. The signed-PDF test in the window suite also spells out the whole verification inline. It checks for /AESV3 and the /P permissions, parses /ByteRange, turns the hex /Contents into DER bytes, and builds a detached SignedCms over the two ranges. It then checks the signature, compares the signer's thumbprint with ValvaLor.pfx, and finally blanks the signature in a copy so PDFsharp can open it.

I want a single Friend module that both suites use. It will hold Receive (using the resource password, as the send suite does), Udf, a Stroke helper, and a Signed function. Signed takes the PDF bytes, the expected permission value as a string, and the pfx path. It does the checks above and returns the PdfDocument read from the blanked copy. With that, the window test shrinks to one call with "-3388" and the ValvaLor.pfx path, and keeps its own asserts on Title, Creator and the stamp annotation. Passing p and pfx as arguments rather than fixing them lets the send suite check its own certificate and permissions. Once the code moves, the Ionic.Zip import in this file and the removed private functions go away. Regex and the other imports stay only as far as the rest of the file still needs them, which I still have to confirm.

For the signature pad, SignForm currently builds a reflection lambda that raises OnMouseDown, two OnMouseMove calls and OnMouseUp with fixed coordinates. Stroke(c, ParamArray pts) generalises this. It presses at the first point, moves through each of the remaining points, and releases at the last. The call with (20,80), (80,30), (140,90), (200,40) therefore gives one down, three moves and an up at (200,40). The old code gave two moves, so the final move before release is new. Releasing at the last point matches what a real mouse does, and for a stroke the ink control should treat it the same way, but I'll watch that the signature test still passes.

The signer test currently loops over three cases. The first two are page texts containing "Angemeldet als Erika Beispiel Abmelden". The third is an empty page text with an INI that has no names, expected to give " ". That third case is why IniText takes an optional names flag. The INI-name path belongs to SignTimestampField's behaviour, not the window's. So I'll narrow the test to SignerFromPage: one form, the label set to the page text, and an assert that the single recorded signer is "Erika Beispiel". IniText then always writes Max/Muster, and the names parameter goes. Any other callers of IniText in this file need a look, but they should be unaffected because the default was already True.

Edge cases in Signed stay as they were. The DER length is read from bytes 2 and 3 (the 30 82 form) to trim the zero padding in the hex field. The copy overwrites the signature span with "<>" padded to the same width, so byte offsets don't shift. The /P match uses a word boundary, so "-3388" can't match a longer number.

What the tests should pin down: both suites unpack with the same password and see the same UDF entries. The window's sent PDF is AES-256 with /P -3388, carries a valid signature by ValvaLor.pfx's certificate, and still has its title, creator and stamp. The page's logged-in name becomes the signer. The send suite should probably switch to the shared Receive, Udf and Signed as well, dropping its own copies and the imports they need.